In the list editor, adding several entries one after another in a single opening does not work reliably under Mono. After typing a name into the new row and pressing Enter, clicking into the blank row below to type the next one can land in a row with nothing behind it, and what is typed there is lost. The user should be able to type, press Enter, click the one blank row and type again, with every entry kept after OK.

LVEndEdit ends every row's edit, deletes drvDelete, drops blank new rows and rebinds through the CurrencyManager with AllowUserToAddRows off, then turns it back on. It also sets Mono's private new_row_editing field to False, so the grid does not add a placeholder again. When the edit started in the new row (nNewRowCol >= 0, probably the column the cursor was in), the current cell goes back to the grid's NewRowIndex. The trouble is what Mono does next: entering the placeholder from the list's last row makes two blank rows in the list and, under them, a third with no row behind it. That third row takes the click, and the text typed into it disappears.

So rather than leave the grid to make its own new row, I begin one in the list myself. When the user was in the new row, adding is allowed on both the grid and the view, and the field exists, I call dv.AddNew so the grid's last row is a real list row. I then set new_row_editing to True instead of False, so Mono treats that row as its new row being edited and makes no extra one. Where the field is missing, the old path stays as it is.

That row is only begun, so something has to commit it. In dlgEditList's end-of-edit handler, a DataRowView that IsNew and sits at NewRowIndex gets EndEdit, as dgLV_UserAddedRow does. The test adds three kitchen departments in one opening. After each Enter exactly one row must have an empty name. After OK and reopening, all three names must be shown in order.